The VTBL classes force other classes to initialize by calling methods with opaque names: abpm on Pointer.OutOnly, abvp on Pointer.Const and rud on IUnknownVTBL. Nothing in these names says what they do, and each class uses a different one. Readers cannot tell that the calls only ensure static initialization before out-only or const pointer parameters are built. The wanted outcome is one consistent, self-explanatory name for that entry point across all the VTBL classes.

In IEnumStatStgVTBL, each out-only pointer parameter is preceded by a call to Pointer.OutOnly.abpm(). That covers the StatStg array and the count for next, and the enumerator for invokeClone. The static constructor calls IUnknownVTBL.rud() so the base vtable is set up first. Sibling VTBL classes do the same with Pointer.Const.abvp(). The only job of these calls is to make sure the target type's static initialization has run. Their names are unclear and differ per class, so each call site reads as an unexplained side effect. I am switching every one of them to __clinit, which names the class-initialization step and is the same everywhere. I considered leaving the calls and adding comments, but that keeps three different opaque names. Deleting the calls is also out, because the pointer and callback construction may depend on that ordering.

The renamed methods must exist on Pointer.OutOnly, Pointer.Const and IUnknownVTBL, and every caller across the VTBL classes has to move together, or the build breaks. I am leaving CoInterfaceVTBL.VirtualMethodCallback.rpe() and ComplexArray.StaticInitializer() alone for now. The order of calls and the callback arguments do not change, including the trailing index on invokeClone. A test should build each affected vtable and check that the callbacks and their out-pointer parameters are created as before, and that the static constructor still initializes the IUnknown base first.